The main window's right column lets users reorder its Groups, Programs and Palettes panels, and the order is meant to survive restarts. None of this is covered by tests. A regression could silently lose a user's layout or leave the column in a broken order after an app update that adds or retires a panel. I want tests that pin the behaviour down. A moved order must be saved and restored when the column is rebuilt, and reset must return to the default. A saved layout with stale, repeated or missing panel ids must still give a sensible order.

Today the tests in PagesTests cover page and view-locator behaviour only. Nothing exercises MainRightColumnLayout or its use of DockLayoutService. I'll add a small helper that builds a StackPanel holding three RalbenorInteractiveGroup children with DockIds "Groups", "Programs" and "Palettes". That matches the column's default order, so each test can build a fresh column without depending on the real window XAML.

The round-trip test needs real controls, so it runs as an AvaloniaFact. It points a DockLayoutService at a unique temp file, and a finally block deletes that file. Inside a using block it moves "Groups" by 1. It then checks that Order becomes Programs, Groups, Palettes, that IsDefault is false, and that CanMove("Palettes", 1) is false, because Palettes is probably already last. Disposing the layout should persist the order. I then build a new column and a second layout on the same service and check the children themselves, not just the Order property, so the test proves the restored order is applied to the visual tree. Reset should bring back the default Groups, Programs, Palettes order.

The second test targets the static Reconcile directly, so a plain Fact is enough and no UI thread is needed. The saved list holds an unknown "Old", a duplicated "Palettes" and a "Groups", and "Programs" is missing. The expected result keeps the known ids in saved order, drops the unknown id and the duplicate, and appends the missing "Programs" at the end. That pins the upgrade case where panels are added or removed between versions. I also need usings for RALBENOR.Avalonia.Views, the DockLayout models and RALBENOR.Services. No production code should have to change.